The LandXml import no longer builds against the HeXML V15 schema classes and domain model we now compile with. Cross-section matching reads a station location from `ICrossSection` that the domain does not provide, and alignment style handling reads a `Style` member the schema's alignment class lacks. The surface collection's casing also differs. I want this import code, and the related import and export helpers, to compile again. Logic that depends on the missing members should stay in the source so it can be turned back on later. It should not be deleted.

Today the cross-section pass walks each `HexagonLandXMLAlignmentsAlignmentCrossSect`. It finds the road cross-section whose `Location.Station` lies within 0.0003 of `lSta`, matches components by surface name, and links the collected details to the previous section through `CreateCrossSectionPointConnections`. It then sets `previousCrossSection` even when nothing matched, so a gap breaks the chain. The alignment handler calls `ProcessStyle` for both alignments and string lines when `hexagonAlignment.Style` is set. Neither `ICrossSection.Location` nor `HexagonLandXMLAlignmentsAlignment.Style` exists in the domain and schema this build targets, so the file fails to compile.

I could rewrite the matching against whatever station accessor the current domain offers, or drop style handling outright. I don't know that an equivalent exists, though, and guessing would quietly change import results. Instead I am wrapping each dependent block in `#if OTHER_DOMAIN_VERSION`. Each guard gets a short comment naming the missing member, or naming the earlier guard it depends on. That keeps the existing logic intact and explains why each piece is off. The guards are placed one after another in dependency order. The lookup of `foundCrossSection` is guarded first. The matching block that uses it and `point` is guarded next. The final `previousCrossSection = foundCrossSection` assignment is guarded separately, so the chain-breaking comment stays accurate whenever the symbol is defined. Inside the guarded loop I am also spelling the surface collection as `CrossSectSurf` to match the casing the schema uses. I am adding a `using` for `Alrinor.Sprout.Dom.Extensions`, probably for extension methods this file resolves elsewhere; that still needs a check.

With the symbol undefined, the loop body does nothing. Cross-sections and styles are silently not applied, and `previousCrossSection` becomes a variable that is only initialised, which probably raises an unused-value warning but not an error. The `CrossSect` null check and the `Alignments` and `StringLines` lookups still run, so there is no new crash path. The same pattern has to go through the sibling files. That covers the TPS image import fields, the `Item`-to-`DocFileRef` access, and the units helpers that now go through `UnitExtensions`. It also covers export wrappers such as `CallCreateCustomizedProjectionParameters`, `GetDirectoryName` and `CallCreateProject`, whose targets are missing or don't compile.

Tests should first pin down that the project builds with the symbol undefined. Importing an alignment that carries `CrossSect` and style data should then complete without throwing and leave road cross-sections untouched. With the symbol defined, a test should confirm station matching within 0.0003. It should also confirm that an unmatched section makes the next one link to null rather than to an older section.